In the garage, choosing a colour for one vehicle wipes out the colours already saved for the other vehicles. Each time a colour is changed, every other vehicle goes back to its default colour. Players expect each vehicle to keep the colour they picked for it, both when browsing between vehicles and after the game restarts. Saving one vehicle's colour should leave the others alone.

Both colour-change handlers in GarageManager follow the same steps. They apply the new texture. They build a new int array sized to PlayerVehicles.Length and fill it from each prefab's MyVehicleProp.colorId. Then they overwrite the entry at currentVehId-1 and write the array to GameData.PREFS_VEH_COLOR. The prefab colorId is probably the default and not what the player saved, so every save resets the other vehicles. The fix is to start from PlayerPrefsX.GetIntArray on the same key and change only the current slot.

I could instead update the prefabs' colorId whenever a colour is saved, but that spreads persistence state into scene objects. Reading the prefs array is simpler. One edge case still needs a look: if the key has never been written, or the array is shorter than the vehicle count, indexing currentVehId-1 would fail. Probably the prefs are seeded at startup, and I should confirm that. The test should cycle colours on one vehicle, move to another vehicle and change its colour, then check that the saved array holds each vehicle's own choice and that returning shows the right texture. I'm also moving the shared Printed helper into a Play class so both test files can use it.